In the ApiName getter, the local that holds the display name is called tmp, which says nothing about what it carries. I want it named for its content, to match the wider rename pass across the project. The exchange labels and the "未知" fallback must stay exactly as they are.

ApiName maps _ApiCode to a Chinese display label. It starts from "未知" and then runs a series of independent if checks for "bac", "okp", "hbp", "ba", "ok" and "hb", each of which overwrites the local before it is returned. The local is called tmp. Other files in this pass are moving to descriptive names, such as IsSaved and headerParts, so I'm renaming tmp to apiname. That is the whole edit.

I could turn the chain into a switch or a lookup table. I'm not doing that here, because this pass only renames and removes redundant code. The codes are distinct literals, so at most one if ever matches, and the separate ifs behave the same as an else-if chain would. Renaming a local cannot leak outside the getter, so no callers need changes. A test only needs to check that each of the six codes gives its label and that any other value, including an empty one, gives "未知".